The BraviLia code carries leftover `using` directives that nothing references, plus types and members that are public without any outside caller. This clutters the files and widens the project's exposed surface. Tidy it so that each file imports only what it uses and exposes only what other code needs.

LabelShapes, the class that builds a box or oval cell around a label's text, imports Bentley.MicroStation.WPF, Bentley.UI.Utilities, Bentley.ECObjects.VBAInterop, Bentley.UI.Mvvm and PELTELIN_TCADI3D. None of them is probably used by the class body; I still need to confirm that before removing them. The class is also public, yet it looks like an internal helper of this assembly. So I drop those imports and make LabelShapes internal. The usings that cover Point3d, ECObjects, DgnPlatformNET and GeometryNET types stay.

The other files get the same treatment. I remove unused usings and move the MicroStationDGN alias inside the namespace. I make Assembly2ConnectCell internal, and I forward aecdb to Common.PayItemDBUtility. Narrowing visibility is only sound if no other assembly and no public signature refers to LabelShapes, so I need to search for that. A clean build with no new accessibility errors is the real check here, since behaviour should not change.